Several UI scripts still carry unclear or inconsistent local and method names: `Watchvideo` is not in the PascalCase the rest of the code uses, and there are throwaway names like `obj`, `res`, `viewBox`, `tr1`/`tr2`, `card_` and `weaponks`. These make the code harder to read and search. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the end-of-combat screen, the handler bound to `watchVideoButton.dataName` is called `Watchvideo`. In the chest-building loop, each instantiated chest is held in a variable named `obj`. The hangar shop has its own private `Watchvideo`, which `OnFreeItemPress` calls. Other scripts use `res`/`viewBox` for the on-screen check, `tr1`/`tr2` for two RectTransforms, `card_` for a `CraftPartCard`, and `weaponks` with `x`/`y` in `CheckBlinkCrafts`. None of this is a bug. The names are just vague, and `Watchvideo` breaks the PascalCase that the neighbouring `BuyKey`, `UpdateStats` and `ChestOpened` follow.

This is a pure rename, so I keep it mechanical. `Watchvideo` becomes `WatchVideo` both where it is defined and where it is called: the `BindEvent` call and `OnFreeItemPress`. The method is private in the hangar file and probably private here as well, so nothing outside should refer to it. A quick search across the project is still worth doing to confirm no other caller exists. In the loop, `obj` becomes `chest`. The `cIndex` copy stays as it is, because that copy is what stops the closures from sharing `i`. No test needs to change. The check is that the scripts compile and that the video button, the chest clicks and the free-item flow behave as before.